The bottom menu bar has buttons for missions, shop, trophies and credits. The "more games" button in the menu art does nothing when it is pressed. Players should be able to tap it and be shown the game's more-games offering, just as the other buttons lead somewhere. Right now it is a dead button in the main menu.

MenuBottomScreen sets up its buttons in the constructor. It looks up each child of the visual by name and adds a "mouseUp" listener through a Callback wrapping an Action<FlashEvent>. The shop, trophy and credit buttons each go to a handler that calls ScreenManager.ShowScreen with a screen ID from DM_ScreenFactory. No listener is registered for the "moreBtn" child, so clicks on it are ignored.

More games is not a menu screen like the others. It is a call-out to whatever shows the house or partner offering. So I won't add a screen ID. The new onClickMore handler will call a static DM_Main.ShowMoreGames(), which keeps the ad and service logic in DM_Main and out of the menu. That method probably still needs writing or checking in DM_Main. The listener follows the existing pattern, and I'll update the class comment to list the new entry. The visual must actually contain a child named "moreBtn". If getChildByName returns null for that name, the constructor will probably fail, so I'll check the asset. A test should click the button and confirm the more-games path runs, and confirm that no screen change happens.